The Bob recognition code no longer fits its dependencies. It references table item kinds and credit-memo reason values under their old names, and it imports several namespaces that it no longer needs, including the Magellan connection, knowledge-service and capture-runtime namespaces. The wanted outcome is that the project builds cleanly against the current ZENRATOR table API and the current credit-memo reason names, without those stale imports. Recognition behaviour should not change: the tax-block table keeps the same four columns, and credit-memo detection and partner-classifier learning keep working exactly as before.

Today `CreateTableSubFunction` builds the tax-block table from an unqualified `TableParams` and four `ColumnInfo` entries. The VAT-rate column is typed `TableItemType.field`, and Net, Vat and Total are typed `TableItemType.amount`. The credit-memo logic has three outcomes. A negative `TotalAmount` negates the amounts and records `CreditMemoReason.NegativeAmount`. A phrase hit records `Phrase`. Otherwise the reason is `NotDetected`. The partner classifier learns only when the reason is neither `Phrase` nor the negative-amount value.

The table library now names its item kinds in PascalCase. Sibling files still use the same lowercase style (`text`, `number`, `amount` and so on), so I move them to the new names in the same pass. Amount columns map directly to `TableItemType.Amount`. The VAT-rate column is a plain value rather than a typed amount, and `Generic` is probably the correct kind for it. I qualify `TableParams` as `ZENRATOR.Table.TableParams` because an unqualified name is probably ambiguous with a same-named type in another imported namespace. The qualified name avoids resolving to the wrong type. It also avoids removing an import that other code in the file may still need.

The credit-memo reasons move to `Sign` and `None`. I keep the same meaning: `Sign` stands exactly where `NegativeAmount` stood, both where it is assigned and in the classifier-learning guard. A mismatch in either place would either stop sign-detected credit memos from being excluded or change which documents the partner classifier learns from. I still need to check whether `CreditMemoDetection` is serialized by name into XML or stored anywhere. If it is, the renamed members change persisted output, and readers of older data need attention. The using directives I drop look unused in this file. I still need to confirm that with a build, since nothing else in the file may rely on them. The other Bob files get the same cleanup of imports and enum names.

A test should pin down three things. A document with a negative total ends up with negated amounts and reason `Sign`, and the partner classifier does not learn from it. A document with neither a phrase nor a negative total gets `None`, and the classifier does learn. The tax-block table still exposes the VAT-rate, Net, Vat and Total columns with their intended kinds.